Inside a level, the Replays button opens the main menu's replay browser, which groups replays by level. It should instead list only the current level's own replays, the way the constructions browser lists only that level's bridges. Tests should cover this, and their savegame setup should be shared.

Today the level scene builds its replay browser through ReplayBrowser, the main menu's browser, which shows a grid for each level that has replays. Replays recorded on other levels therefore show up inside a level, and the load path runs through Levels/LevelItem 01. ConstructionBrowser already does the right thing. It binds with EnumerableSelectedLevelBinding, asks HasBridgeSavegamesBinding whether there are any, and puts a single Savegames grid under HasSavegamesVisibility. I'll pull that setup into a shared LevelSavegameBrowser helper and use it for replays with HasReplaySavegamesBinding and the replay dialogs, loading in drive mode. Adding another special case inside ReplayBrowser would have been the other option, but this way both level browsers are built the same way. The BridgeSavegameLoader stays on the browser object, which is now reached as list.parent.

Two tests write the same "Arch" bridge, one of them also the "Run" replay, so that setup moves into a shared Play.Stored. The test that loads a replay from the HUD needs its path changed to Savegames/Grid/Savegame 01/Load. The model test should check two things. On Level01 the replay browser lists "Run". On Level02, which has no replays, it shows NoFiles.